Test helpers that have nothing to do with configuration items currently depend on the configuration-item tenant fixture. Tests for XML and GUI configurations, custom attributes and mail import all call `CiTenant.Unique` just to get collision-free names. The same fixture also hand-codes switching the current user and thread principal. This couples unrelated suites to one test's helper and duplicates identity setup. The unique-name generation and "act as this user with these rights" should live in one shared test helper, `UserArea`, that all suites use. The tests should behave exactly as before.

Right now `CiTenant` has a static `Unique(prefix)` that appends the first 12 characters of a dash-free GUID to a prefix. It is called from the configuration-item tests, and also from this configuration test file for XML configuration names, GUI configuration names and the "REQUEST" stored XML. The custom-attribute tests use it for group, template and locale IDs and case titles, and the mail-import test uses it for file names. `CiTenant.Enter` sets `CurrentUser` on the `userContextManager` and assigns `Thread.CurrentPrincipal` a `GenericPrincipal` built from the login name and rights. The problem is ownership: a general utility sits on a fixture specific to one domain. Any other test that needs the same identity switching would copy those lines.

I'm moving both responsibilities onto `UserArea`. It gets a static `Unique` and an instance `ActAs(user, rights)`, constructed from the fixture. `CiTenant.Enter` then just delegates, and `CiTenant` drops its `Unique` along with the now-unused `System.Security.Principal` and `System.Threading` usings. I'm not keeping a forwarding `CiTenant.Unique`. Leaving it would let the old coupling persist, and every call site is a mechanical rename anyway. In this file that means four spots: the `StoreXml` configuration name, the "Case customer " name, the "Customer form " name, and the "REQUEST" argument in `OneXmlConfigurationPerTypeAndTenantIsUpdatedInPlace`. The `new CiTenant(fixture)` calls stay, because tests still need a logged-in tenant. The remaining callers are renamed in the configuration-item, custom-attribute and mail-import test files. I'll search the rest of the project for any leftover `CiTenant.Unique`, because it would stop compiling.

`Unique` must keep the same format: the prefix plus 12 hex characters. Some IDs, such as `boLocaleId` with prefix "l", probably have column-length limits, so a longer suffix could break saves. `ActAs` must set both the user context and the thread principal, as `Enter` did. The right-based visibility test, where a user without "see all" rights finds only linked items, depends on the principal's roles. The existing suites, run unchanged, are the check. No new assertion is needed beyond everything still passing.